The `Execute` method of this trigger action names its locals `service` and `service2`. A reader cannot tell which one is the task manager and which is the dialogue manager without tracing each `GetService` call. The locals should get names that say what they hold, and the behaviour must not change. This is part of a wider cleanup of generic numbered locals.

`Execute` does the following in order:
- It gets `ITaskManager` from `ServiceLocator` and creates a task from `task_template_id`.
- If `AcceptInfo.DialogueId` is not null, it gets `IDialogueManager`, looks up the dialogue and starts it.
- It shows a popup.
- It accepts the task and marks it read.

Because the task manager is used at both ends of the method, with the dialogue block in between, `service` and `service2` are easy to mix up. The fix is to rename them to `taskManager` and `dialogueManager`, following the type each one holds.

I am keeping this a pure rename. I am not moving the second service lookup or merging it with the first, because the dialogue manager is fetched only when a dialogue id is present, and that conditional fetch should stay. The call order also stays exactly as it is: create, optional dialogue, popup, accept, mark read.

Both locals are method-scoped, so nothing outside the method needs to change. No new test is needed. The existing behaviour of this action (a task created, accepted and marked read, with the dialogue started only when a dialogue id exists) should still hold, and a compile plus the current tests should confirm that.